The annotation classes override the base annotation's save hooks under several names (ConstructObject, writeAnnotationToStream, ModifyObject, performCloseActions). The FreeText annotation should override the same savePDFObjectToStream hook as the rest, so saving takes one consistent path through every annotation type.

Today the FreeText annotation overrides ConstructObject. That method calls MyBase.ConstructObject first and then builds its FreeText dictionary in a StringBuilder and writes it to the stream. Other annotation types use other names for the same step, and so does the action-bearing annotation. The base annotation now documents savePDFObjectToStream as the hook each annotation overrides, writing the base part before its own dictionary. So I rename this override to savePDFObjectToStream and its base call to match. The signature stays the same: a Stream and a ByRef annotationObjectsCount. I keep the call order, base first and dictionary after, and leave the body alone. I do not keep an old-name forwarder, because that would bring back the several-name problem.

The sibling files also import GARSALIX.Components.PDF4NET.Util. I add that import here too. It probably matters for helpers the body uses, so I should check what it resolves. The comment says SaveObject writes the same dictionary. That pairing needs a look, to make sure SaveObject still lines up once the rename is in. A test should save a document with a FreeText annotation and check that the object appears exactly once, with the base entries and the FreeText entries, and that the cross-reference offsets and object count are right.